The north arrow's rotation pivot is wrong. The rendered arrow and its bounding rectangle turn about a point computed from the millimetre width times the scale, not the arrow's middle in screen pixels. At most scales the drawn arrow is off-centre, and its bounds do not line up with what is drawn. Both should rotate about the true centre of the arrow.

In OnRender the RotateTransform's CenterX is set to WidthArrow * _scale / 2. WidthArrow is probably in millimetres, since the fix goes through Conversions.FromMmToPixel, while the drawing context works in pixels. So the pivot sits at the wrong place. The bounds method does the same thing: it rotates a Rect of size Width about WidthArrow * _scale / 2. The rectangle is measured in pixels, so its pivot and its size disagree, and the bounds may not match the arrow on screen.

My fix is to convert the millimetre width to pixels before halving it in OnRender. In the bounds method I will pivot on Width / 2, because that is the middle of the rectangle being rotated. Width is probably the pixel width already, but I still need to confirm that it equals FromMmToPixel(WidthArrow * _scale). If it does not, the two centres will still differ. A test should check that the rotated bounds are centred on the arrow's pixel midpoint at several scales.